The data-access models build their stored-procedure calls as text and paste the current session ID in raw, with no quotes. A string session ID that is not a plain number then breaks the call, or SQL Server reads it as something other than a string. A missing session probably leaves a gap that the server cannot parse. This affects every model that passes the session ID, including the paging and first/last/previous/next navigation calls.

Every such call should send the session ID as a proper string literal when one exists, and as NULL when none does.

Every command string in this model starts the same way. It opens with "EXEC " plus SysDataSP, then passes @AppUserFk from Utils.GetSessionValue(Sessions.UserEntryID), then @SessionID from Utils.GetSessionValue(Sessions.SessionID), both concatenated straight in. That covers the paged search, the IDFirst, IDLast, IDPrevious and IDNext navigation variants, and the filtered search with its optional EntryID and TeamFK parameters. The user ID is numeric, so leaving it bare is fine. The session ID is not guaranteed to be numeric, and a bare token in an EXEC argument list is either a parse error or gets read as an identifier rather than a value.

The cause is simply that the session value is treated like a number when it is really a string that may also be absent. Any fix has to produce 'value' for a real session and a bare NULL when there is none. Quoting blindly would turn a missing session into something like '' or 'null', and the procedures would treat that as a real but wrong session. That is why I want a helper, Utils.SingleQuotesExceptNull, that wraps a non-null value in single quotes and otherwise emits NULL. I'll apply it at every point where the session ID is concatenated.

Utils.valNull is the obvious alternative, since it already serves @Search and the optional ID filters. But its second argument changes how it quotes, and I'd still need to check how it treats empty strings. A helper whose only job is to quote unless null keeps the meaning clear at each call site. It also avoids changing how empty values are handled for the session ID.

Edge cases to think through:
- A null session, for example before login or in a background request, should reach the procedure as NULL.
- An empty string is a separate case, and I need to decide whether it should count as null.
- If a session ID could ever contain a single quote, the helper has to double it, or the literal ends early. I need to check what the helper does there.
- The return type of GetSessionValue also needs a look, because the helper has to accept it without a culture-dependent ToString surprise.

This pattern is repeated across many models. Some use named parameters such as @SessionID or @p2, and some pass arguments by position after the user ID. The positional ones matter most, because a missing value there shifts every later argument. Each of those models needs the same wrap, including the ones that use the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils prefix, interpolated strings and string arrays. I'll search the whole project for every Sessions.SessionID concatenation so none are missed.

A test should build the command text through each of this model's builders with a known session value. It should assert that the value appears quoted after @SessionID=. With no session set, it should assert that @SessionID=NULL appears, with the rest of the argument list still intact. Finally, a session value containing an apostrophe should produce a literal that still parses as a string.